The wave in each of the five wave scenes is too small and too slow. The break moves so slowly that a rider can outrun it. The crest is just a sharp peak with no white water. The pull-out point sits at the peak rather than past the crest.

I want a taller wave. The break should keep pace with a rider, so that going straight ends the ride quickly and turning up and down the face is how a heat is won. The top of the wave should show white water with its own material. Pulling out should happen only once the rider is past the crest.

Right now `WaveTemplate` builds a six-vertex ramp five units wide. The face rises from z=0 to (h, -h) at 45 degrees, with h equal to `WaveHeight` (4). The back then drops to z=-2h. All twelve indices sit in one submesh. `waveSpeed` is 10 for every entry. `pullOutZ` is `-WaveHeight`, which puts it exactly on the peak. With a break that slow, riding straight never gets caught. The tests have to hold the axis to make a ride end at all, and the heat test only wins because it forces the opponent's average score to -1000. That points to the wave geometry and speed, not the scoring, as what to change.

I raise `WaveHeight` to 6 and the break speed to 35. `waveHeightMax` already reads `WaveHeight`, so it follows on its own. `waveHeightMin` (2) and `tubeLimitMax` (-2.5) stay as they are. For the white water I keep one skinned mesh and split it into two submeshes. The face up to the lip's last tenth and the back go in submesh 0. The final 0.1 of the lip plus a one-unit flat crest from z=-h to z=-h-1 go in submesh 1. I could add a separate crest object instead, but it wouldn't deform with the wave's 18 blend shapes, so a submesh is the better fit.

The profile becomes five rows of two vertices, left and right, with the rows at z 0, 0.1-h, -h, -h-1 and -2h-1. A small helper builds each quad strip in the same winding the old triangles used, so facing doesn't flip. The back now ends one unit further out. With the crest extended, `pullOutZ` moves to -h-1.5, just past the flat top.

Several things outside this method need a look. The mesh now has 10 vertices instead of 6. Wherever the 18 blend-shape frames get filled, the deltas must be sized to the mesh's vertex count and follow the new row layout, not the old six points. The `SkinnedMeshRenderer` needs a second material for the white-water submesh, or that part probably renders with nothing. Any code that samples the wave's height or face along z may assume the old -2h extent and should be checked against the new crest. `PlayerPhysic`'s use of `pullOutZ` also needs checking, to confirm that "past the crest" is reachable from the face.

The tests should pin down the new riding behaviour. In practice, a straight ride with no axis ends in a pull-out or wipe-out within a short run of frames. A parametrised ride should reach its expected end before a generous frame cap instead of a fixed count. The heat test should drop the opponent-score hack. Riding with repeated turns up and back down the face should beat the opponent and advance the draw to the quarterfinals. Riding straight through the heat should lose and land on the result screen. The other tests that held the axis only to force an ending should stop doing so.